The command runner's code has names that get in the way of reading it. A private helper that finds a named object and hands it an action is called `Input`. That collides with Unity's own input class, so every touch, orientation and key command has to spell out `UnityEngine.Input` in full. In the click handling, a flag meaning "this object has an OnMouseDown script" is called `mouseDown`, which reads like an event or a button state. I'd like names that say what these things are, so the command code reads cleanly. Command behaviour must not change at all.

The command loop maps each verb to an action. "click", "down", "hit" and "drag" go through a static helper named `Input(string name, Action<GameObject> send)`. It looks up the object with `Find`, checks `Visible`, and then calls the action. In the same class, "touch", "orient" and the `Key` helper set fields on Unity's input class. Because a member called `Input` exists in the class, a plain `Input` in those places resolves to the method group and not to the type. That is why those lines carry the full `UnityEngine.Input` prefix today. It's noisy, and it's easy for someone later to drop the prefix and get a confusing compile error.

The cause is the helper's name, so that is what I'll rename. `SendTo` describes what it does: it resolves a name and sends an action to that object. Once it's renamed, the touch, orient and key code can use `Input.touchCount`, `Input.deviceOrientation` and `Input.SetKey` unqualified. I could have kept the helper's name and added an alias such as `using UnityInput = UnityEngine.Input`. That would leave a method named after an unrelated framework type and add a second name for the real one. That is the kind of alias confusion I'm cleaning up in the other files at the same time, such as the `Type` alias for the survival interaction enum. So renaming the helper is the simpler fix.

In `Click`, the local `mouseDown` is set to true if any active, enabled MonoBehaviour on the object declares an `OnMouseDown` method, found by reflection over instance, public and non-public members. It then decides three things: whether OnMouseEnter and OnMouseDown are sent, whether a Daikon Forge control's report counts as success, and whether the click falls through to `EventSystem.Click`. Calling it `hasMouseDown` makes clear that it's a capability check, not a pointer state. It's a purely local rename, and every use must change together, or the method won't compile.

Edge cases are mostly about name resolution. Unqualified `Input` only works if the file imports `UnityEngine`. It very probably does, since `GameObject`, `KeyCode` and `MonoBehaviour` are already used bare, but I'll confirm. I also need to catch every call site of the old helper: the three in the command switch and the one inside `Drag`. Otherwise a leftover `Input(name, ...)` call would now try to invoke the type and fail to build. The helper is private to the class, so callers elsewhere are unlikely, but a quick search is cheap.

Nothing here should change behaviour, so a test should pin down that behaviour. Run a command script through click, down, up, drag, hit, touch, orient and key against a scene with a mouse-down script, a Daikon Forge control and a plain UI element. The reported names, success flags and frame counts should be identical to before. In particular, the touch count should go back to zero after its single frame, and a key should be released after the first frame.